On the finished-level screen the reward advert does not behave well with a joypad. Fire on the highlighted advert button should grant the rewards once and hide the button. The highlight should then move to Continue, so the next fire starts a new game and does not claim a second advert. When banner ads are turned off, no banner should appear after a level either, not only in the main menu. The tests should cover all of this.

The advert tests drive the finished-level advert only by tapping. The joypad path is untested: fire on the highlighted advert button, then fire again. My worry is that the highlight stays on the advert button once it is deactivated. A second fire could then grant the rewards again, or do nothing, when it should reach Continue. So the first test uses the joypad. After 30 frames, JoystickButton0 should move Won to 1, 1, 0, 1 and hide the button. After another 30 frames, a second press should leave Won unchanged and reload the scene, which shows as gc being null. The frames give the menu time to settle before each press.

For the seeded draw (seed 1, with extraWonSlowPower set to 6), I also pin which icons the advert button shows before the tap: ImagePower4b, 4c and 4d. The comment says the draw gives slow-down, then short-tail and dot-pulling, and the test should hold the icons to that order. The existing Won check only covers the rewards after the tap, not what was advertised.

The banner test with disableBannerAds only looks at the main menu after ReenterMainMenu. The finished-level screen is another place a banner probably gets shown, so I play a square level, quit to the finished level and check again that banner.showing is false. The finally block still resets the setting. Whatever code these tests touch, on advert focus, Continue navigation or the banner check, still needs a look once they run.